The swarm commander's keeper beam effects get out of step with their keeper sectors: once one beam skips its hit-flare update, every later beam uses the wrong entry. The keeper sector ID array is also rebuilt whenever the sector count changes. Beams should stay matched to their sectors.

In the beam loop, beamIndex is incremented only inside the inner block that updates the hit flare and fades HitAlpha. Whenever that block's condition is false for a beam, the index does not advance. Every later beam then reads the entry meant for the previous one, so flares and hit state land on the wrong beam. The fix is to increment beamIndex once per loop iteration, after the inner block, whatever the condition. This keeps the index in step with the keeper sector being processed. Edge cases are the first beam and the last beam being skipped; both must still advance the index.

Separately, Client_KeeperSectorIDs is reallocated whenever its length differs from masterClient_KeeperSectors.Count. That also throws the array away when the count shrinks. I'll reallocate only when the array is too small, so a shrinking count reuses the existing buffer. How readers use the array's length versus the count still needs a check, since trailing slots can now be stale. A test should skip one beam's inner condition and confirm later beams keep their correct index.